When a person-info field is loaded with a code that is in the dictionary, the matching display property never gets the dictionary's text. For unknown codes, the stale dictionary entry from before stays in place. The screen should show the right text in both cases, and the bindings should refresh.

Right now SetProValue has two paths. If IsExit says the kind/code pair is missing, it writes the raw code into the property named by proName through reflection and returns, leaving di unchanged. Otherwise it only looks up di through CaseInfoDictionaryMng.Instance.GetInfoDictionaryByCode. The string property is never set on that path, and neither path raises a change notification. So a dictionary hit leaves the text property empty or stale, and a miss can leave an old di beside the new free text. The UI also may not refresh, since reflection only runs the setter and adds no notification beyond whatever the setter does.

I'll make the miss path clear di to null, so the dictionary entry and the free text can't disagree. On the hit path I'll write di?.detail into the same property, because the lookup might return null. Both paths will then call RaisePropertyChanged(string.Empty) so every binding on the view model refreshes. That is simpler than tracking which exact properties changed. A wrong proName still throws, so the comment about that stays; only the part about di needs updating. A test should check that a hit sets the property to detail, that a miss sets it to the raw code and nulls di, and that a change notification fires both times.